When a patient's visit is reopened and moved to another bed through the case sheet's Bed Allocation button, the old bed stays marked Occupied even though nobody is in it. Completing the case sheet afterwards probably frees the old bed rather than the one the patient actually moved to, so the new bed stays Occupied. After a move, the old bed should be Vacant and the new bed Occupied, and completing the visit should free the bed the patient ended up in.

Right now `allocate` counts the booking's tblcasesheeta rows and either inserts one or updates the existing one. It writes today's date, the chosen bed and its kind, and status1 Occupied. Then it marks the chosen bed Occupied in bedoccupancy and records it in `frmBedAllocation.bobedid`. Nothing clears the bed the booking held before, so a move leaves two beds Occupied. The case sheet frees `frmShowApointments.bedno` on Complete, and that value is never refreshed here. It probably still names the bed from when the booking was opened, so the wrong bed gets freed.

Before the insert or update overwrites bedno, I will vacate any bed referenced by this booking's tblcasesheeta row whose status1 is still Occupied. I am reading the old bed from the database rather than trusting a static field, because the row is what actually records the current holder. Filtering on status1 Occupied means a completed visit that is reallocated frees nothing. If the same bed is picked again, it is briefly set Vacant and then set back to Occupied by the later update, so the result is correct. After that I will also set `frmShowApointments.bedno` to the new bid so that Complete frees the right bed.

The test should move a booking to a second bed and assert several things. The first bed should be Vacant and the second Occupied. There should still be exactly one case-sheet row, and its bedno should be the second bed. Completing the visit should then set status1 to Complete and leave the second bed Vacant.